The media test that compares profiles between two sides, S and T, labels its differences backwards. Profiles that exist only in S are reported as unique to T, and the reverse. That makes the diagnostic output misleading. Each side's unique profiles should carry that side's own label, the same way the video encoder options already do.

Right now `onlyInT` is computed as `ProfilesInS.Except(ProfilesInT)`, or as all of `ProfilesInS` when `ProfilesInT` is null. That is S's unique entries stored under a T name. `onlyInS` is built the mirror way. A comment even admits the names are swapped relative to the profile pair. The options variables follow the natural convention: `OnlyInSOptions` is S minus T. So the profile pair is the odd one out. The simplest correct fix is to swap the two variable names so the names match their contents. Swapping the Except operands instead would also work, but it would scramble the null-fallback logic for no gain.

The null-side rule stays the same. If one side is null, everything on the other side counts as unique to that side. I need to check the code after this point that reads `onlyInS` and `onlyInT`. If it compensated for the old inversion, it now has to be flipped back, or the report will invert again. I'll rewrite the comment to say that profiles and options now share one convention. A test should use disjoint profile sets and a null side, and assert that each ends up under the right label.